The boss intro text loses its punctuation when it is split into spoken lines. Question and exclamation marks appear to come out as full stops, and an ellipsis appears to yield empty "." lines. Each line should keep its own ending, empty lines should never be spoken, and the mask should still go on just before the boss is named.

The current test feeds "A mist fell. A figure stood there! It was NAME. You shiver" and expects "A figure stood there." and "It was NAME.", so the splitter seems to accept any ending mark but always append a plain full stop. It also adds one to a final fragment that has none. An input like "A mist fell..." would probably break into empty pieces between the dots, and each of those would be printed as "[Says] .". The intro generator still needs a look to confirm exactly how it splits and rebuilds sentences. The fix is to keep each sentence's own run of terminal marks, drop pieces that contain only punctuation, and still add a period only where none exists.

The test should pin down four things. Order is preserved: "A mist fell..." comes before "Who stood there?", which comes before put_on_mask. The named line comes after the mask with its "!" kept, in the form "It was NAME!" using the saved Forest name in upper case. "You shiver." also comes after the mask. No "[Says] ." appears anywhere. The existing case with no name in the intro stays as it is.